A point line series stays blank for a pass if its min mipmaps were flagged for reset on an earlier pass, even when nothing needs resetting now. Only a reset that happens on the current pass should skip raw data calculation, so series render promptly.

Right now the early-return guard checks series.m_bResetMinMipMaps together with visibility and YAxis. So a flag left set by some earlier pass makes the method return before the flag is cleared or ResetMinMipMapsIfNeeded runs. The series then gets no PointLineSeriesRawData for this pass. The existing comment describes this behaviour, but it is not what I want. A stale flag should not cost a frame. Only a reset done right now, whose mipmaps are not yet usable, should skip the series.

The fix is to take the flag out of the guard. Then I clear it, call ResetMinMipMapsIfNeeded with it by ref, and return only if that call set it again. The visible and YAxis checks stay as they are. I also rewrite the comment to match the new order. A test should cover three cases: a series with a leftover flag and no pending reset gets its raw data calculated; a series whose reset fires on this pass is skipped; and after the skip, the flag stays true.